The printed result summaries test status bits and status lights in several different ways. This control uses one flag enum and an upper-case light name. The neighbouring print controls use per-node check states, lights such as Passed, Green or Red, or a NotOk bit. One result model now drives all of them, so they should all speak its single set of status flags and light values. The rows and colours on each printout must stay as they are. Only the way each control decides on them should change.

This control builds the tab-separated summary text. It decides which rows to print, and in which colour, from status bits and the overall status light. The structure check row, the grade prefix on the code compare result and the Scan Link row all depend on ValueStatusEnum.AVAILABLE_GRADE being set. The code compare row is stricter. It requires VALID, AVAILABLE_VALUE and AVAILABLE_REFERENCE to be set together, and checks this by masking and comparing for equality. Several places look only at whether StatusLight equals ResultLights.RESULTLIGHT_GOOD: the total grade line, the per-scan SRP cells in the cross-scan block, and the overall cross-scan grade. Anything else is drawn in red.

The trouble is the spread of names across the controls. The sibling controls spell the same ideas as ResultNode.CheckStati.Checked, CodeCompare.ResultStati.Checked, ResultLights.Passed, Green and Red, and ResultStatus.NotOk. The whole family is moving to one ResultStatus flag set and one ResultLights naming. This file has to follow, or it stops matching the shared result types. So "has a grade" becomes ResultStatus.Grade, and the good light becomes ResultLights.Good.

I am doing a direct substitution at every check. The other options are a translation layer that keeps ValueStatusEnum alive and maps it onto the new flags, or bare integer casts of the bitmasks. A translation layer would keep two vocabularies around. That split is exactly what is being removed, and it would hide any drift between the two. Integer casts would lose the type checking that catches a misnamed flag. Keeping the code shape the same also means each condition reads as it did, which makes review easy.

The code compare row needs the most care. It is a three-flag "all set" test, and under the new names it becomes ResultStatus.IsParam, Calculate and Report. The mask-and-equals form must stay. If it were loosened to a non-zero test, the row would start to appear when the reference is missing, and the comment above it says a missing reference hides the row. I still need to check the definition of ResultStatus to confirm that these three bits really carry the meanings of valid result, measured value and reference. For the lights, any value other than Good must still come out red. I should check how many light values the new enum has, because an intermediate light (the other controls mention yellow) must take the red branch here just as it does now. The null checks in front of each status read stay as they are.

Beyond this file, the sibling print controls need the same move. That means replacing CheckStati.Checked with Grade, Passed and Green with Good, Red with Fail, and the NotOk tests with Report. Every remaining use of ValueStatusEnum and of the old light names across the project needs a search. Comments that name the old light, such as the "Anything other than GOOD is red" note, should be reread so they still fit.

Tests should cover several cases. The structure check and Scan Link rows appear exactly when the Grade bit is set. The code compare row is hidden when any one of the three required bits is cleared. The Pass and Fail texts gain the formatted grade prefix only with Grade set, and the Fail text turns red only in that case. The total grade line is blue with style 1 for a Good light and red with style 3 for any other light. The per-scan SRP cells and the overall cross-scan grade switch to red whenever the light is not Good.